The object pool is static and lives across scene loads, but if its root object is destroyed (for example when the engine is reset and the game starts over), the pool keeps its old bookkeeping. It then hands out, counts or warms entries whose objects no longer exist. When that root is gone, the pool should start empty and build fresh objects under a new root.

Today `_root` is only checked in `InstantiatePrefab`, which recreates it when it is null. But `_prefabLookup` and `_instanceLookup` are static and survive. So after the root goes away, `WarmPool` and `Spawn` find an existing entry for a prefab and reuse a pool whose pooled objects were children of the destroyed root. `CountObject` also reports a stale count. The cause is that the root and the lookups can fall out of step. Recreating the root alone is not enough.

I will pull the root check into its own helper and treat a missing root as "the pool is gone": clear both lookups, then create and `DontDestroyOnLoad` a new root. I call it at the top of `WarmPool`, `CountObject` and `Spawn`, in `Spawn` after the null-prefab early return, so a null prefab still returns null without side effects. `InstantiatePrefab` then only instantiates, parents and deactivates. The release path probably needs a look too, since it may consult `_instanceLookup` after a reset. A test should destroy the root, or reset the engine and reload, then check that `CountObject` starts from zero and that `Spawn` returns a live object parented under a new root.